When a handler throws during invocation, or invokes the same event collection again from inside a handler, the collection is left in a broken invoking state. Invocation state should always be restored afterwards, both after exceptions and after nested calls, so later adds, removes and invokes behave correctly.

At present, Invoke sets isInInvoke to true and invokeIndex to 0, then walks eventHandlers while rereading Count. Only after the loop does it reset invokeIndex to -1 and isInInvoke to false. If a handler throws, that reset never runs, so the collection stays marked as invoking with a stale index. The rest of the class probably checks those fields when handlers are added or removed, so later calls would misbehave. A handler that calls Invoke again has a separate problem. The inner call resets invokeIndex to 0 and, when it finishes, clears isInInvoke and sets the index to -1. The outer loop then resumes from a clobbered index.

I save the incoming isInInvoke and invokeIndex and restore them in a finally block. This covers both cases. A top-level call restores false and whatever index was there before, presumably -1, and a nested call hands back the outer loop's position. Just resetting to -1 and false in a finally would fix the exception case but still break reentrancy. Tests should check three things: a throwing handler leaves the collection usable for another Invoke; a nested Invoke lets the outer loop continue with its remaining handlers; and removing handlers during a nested call still adjusts the index correctly, which depends on code I still need to look at.